The game manager and the code around it use cryptic abbreviations for fields and locals, such as qrc, gih, hp, movcom, clr_queue, attackMe, kv and tmp. That makes the startup and input flow hard to follow for anyone new to it. A few literals also hide what they mean: the A* grid division is a bare 64 handed to path finding, and the terrain origin is spelled out by hand. I want these names and values to say what they are, with game behaviour left exactly as it is. The tests that reach into private members by name should still pass.

In the game manager the quad renderer is stored in a field called qrc and the input handler in one called gih. Both are read later: qrc when BillboardManager.Init is called in LoadContent, and gih in the update path, where it calls HandleInput and checks Escape with IsPressed. PathFindManager.Init receives dynter, CMDGateway.pathMap, a literal 64 and 8. Terrain.Position is set to new Vector3(0, 0, 0). None of this is wrong. The problem is readability. I plan to rename the fields to quadRenderer and inputHandler and to write the origin as Vector3.Zero.

For the 64 I plan to pass Settings.aStarDivision rather than add a local constant in this file. The A* division is a tuning value, and Settings already holds screenWidth and screenHeight. I still need to check that aStarDivision exists there and holds 64 so path finding does not change. I am leaving the trailing 8 alone because I cannot yet name what it means.

The same cleanup reaches other files. In the input handler, hp becomes humanPlayer. The fully qualified cast becomes a plain HPlayer, so that file probably needs a using for the players namespace. The odd bool condition in HandleInput turns into a direct check of !ConsoleMenu.active, which also relies on a using being present. In Move, movcom, clr_queue and t become moveCommands, clearQueue and movingType. The AI loop's attackMe and kv become target and asset. The minimap's tmp and ar become drawPos and asset.

One edge case matters. A test looks up the input handler by reflection through OfGameManager("gih") so it can call the non-public SendCommand. A field rename breaks that lookup silently at runtime, not at compile time, so the test has to ask for "inputHandler" instead. I should also search for any other reflection lookups that use "qrc". The same tests read Human.selectedUnitsIndex, which should become the NumOfSelectedUnits property that the input handler already uses. The existing tests should pin down that nothing changes in behaviour: box selection count, deselection after a kill leaving 0 selected units, and SendCommand still being reachable. I also need a check that path finding builds the same grid it built with 64.